The layout panel code in Fdi.Ui.View.Controls is full of misspelled identifiers: a public CaculateColumnCount method, a uielemnet parameter, and similar slips in neighbouring classes such as ControType, AbsoulteWidth and _cancellingSeletion. They make the API awkward to discover and search, and they look careless to anyone calling it. Please correct the spellings across these controls without changing any layout behaviour.

In this panel the public method that runs the row and column pass without touching the cached layouts or ColumnCount is called CaculateColumnCount. HeightFromHeightUnits takes its element as uielemnet and type-checks it against GaugeControlView, BarChart, AxisLineChart, Button and GraphView, returning heightUnits * 26 plus the gaps for each. Nothing is broken. The names are simply misspelled. I rename the method to CalculateColumnCount and the parameter to uiElement, and keep every body exactly as it is. I'm deliberately leaving the repeated type checks alone, even though they could be collapsed into one, so that this stays a pure rename that is easy to review.

Renaming the public method breaks every caller, so I have to find all uses of CaculateColumnCount across the solution, including XAML or reflection-based references if there are any. Because the method is public, code outside the solution may call it too. That needs checking, and if such callers exist an obsolete forwarding alias might be warranted. The parameter rename is local. The related renames go in alongside this one: ControlType, AbsoluteWidth, UpdateMaximumColumnWidth, _cancellingSelection and the local variables. No new test is needed beyond compiling and confirming that existing layout tests still produce the same column counts and heights.